When loading an RS420 configuration file, or scanning the XML files in the Config folder, a parsing error shows an error message but leaves the XML reader open. The file stays locked by the application, so the user cannot fix, replace or delete the broken config file without restarting. The same happens in the sort module's import, where an exception leaves the OleDb connection to the orders file open. On the error path, these files should be released just as they are on success.

In bkw_Predefined_DoWork the XmlTextReader is declared and created inside the try block. It is only closed at the end of the normal path, after the while loop. If anything throws mid-read, such as malformed XML or a bad value, control jumps to the catch. That catch only shows a MessageBox, and the reader falls out of scope still holding ConfigtoLoad open. The Config-folder scan has the same shape: `reader` is declared before the try and reassigned for each file, but the catch that reports `fn` never closes whichever reader was active. The likely result is a locked file until garbage collection finalizes the stream.

The fix I'm choosing is small. I'll hoist the reader declaration above the try in bkw_Predefined_DoWork and initialize it to null in both methods, so the catch can see it. Then I'll close it in the catch if it is non-null. A using block or a finally would be cleaner. But the success path already calls Close inside the loop logic, and the scan reuses one variable across files. Restructuring those loops is a bigger change than this bug needs. A null check covers a failure before construction, for example when ConfigtoLoad is null and the constructor throws. In the scan, the reader may hold the last file's already-closed reader. Calling Close again on an XmlTextReader should be harmless. subReader is left alone. The sort module's OleDbConnection gets the same treatment with cnnXLS.

To test, I'd load a truncated or invalid config and confirm the error message still appears. Then I'd confirm the file can be renamed or deleted right afterwards while the app is still running. I'd do the same for a bad file in the Config folder and for a bad import in the sort module.